Tests build data objects (vendors, customers, employees, banks, deals, quotes, agents, forms) with only a few fields set and leave the other strings null. A real form sends empty strings for untouched boxes. The tests should save objects the way the UI does. Otherwise saves can fail or behave unlike production. The shared vendor helper also needs a vendor type.

Right now the test helpers write object initializers that set a handful of properties, such as VendorName and City, and leave every other string property null before calling Save. In the app, each text box is bound, so an empty box comes back as "" and never as null. The data-access Save paths probably assume non-null strings, either when building parameters or when validating. That would explain why tests trip over things a user never sees. The shared Vendor helper also never sets VendorType, which a real vendor record would carry, so I set it to "Vendor".

I don't want to hand-list every string property in each test. Lists like that go stale whenever a class gains a field. Instead I'll add one generic helper in the shared test class. It reflects over the public, writable instance string properties and fills only the ones still null with "", so explicit values the test set stay intact. It returns the same instance, so call sites can just wrap their initializers. Non-string properties such as dates and ints are left alone, and tests keep setting those themselves. Every test that builds a daVendor, daCustomer, daEmployee, daBank, daDeal, daQuote, daAutoInsuranceAgent or daForm directly then needs to wrap it. The existing tests should still pass, and their message-box captures should stay empty.